The pinch-zoom code in VirtualTourML first computes the screen-relative move percentage into one local and then copies it into a second local before using it. That redundant intermediate makes the camera-movement math harder to follow. It should be cleaned up with no change in behaviour.

In the pinch branch, `deltaMagnitudeDiff` times 3, times 100, divided by `Screen.width` is stored in `movePercentageByScreenCamera1`. It is then copied unchanged into `movePorcentageByScreenCamera`, which feeds `distanceRunTotalToMove` as a fraction of `totalDistanceRoute`. The extra local serves no purpose. Its near-duplicate name, with "Percentage" versus "Porcentage" and a trailing 1, invites confusion about which value is used.

I'll assign the expression directly to `movePorcentageByScreenCamera` and drop the copy. I'm keeping that spelling rather than renaming it, since the following line and possibly code further on refer to it, and a rename would widen the change. The arithmetic and operand order stay identical, so the float result is the same, including the edge case of a negative delta when fingers move apart. A test should only confirm that a given pinch delta and screen width still move the camera by the same distance. The similar cleanup in `buscarObjetosEnLaEscena` of ElegirPiso goes along with this one.